Line bitmaps in the label print script land in the wrong place whenever the print DPI is not an exact multiple of the screen DPI. The integer division truncates the scale factor, so positions come out shifted. Bitmap placement should scale correctly for any print/screen DPI combination.

In this branch the code renders the line with GetBitmap at LabelConfig.PrintDpi, subtracts the stroke-overhang offset from minPoint, and multiplies by a ratio computed as LabelConfig.PrintDpi / CommonSettings._Dpi using ints. That division truncates. At a screen DPI of 96, for example, a 203 print DPI gives a ratio of 2 instead of about 2.11, and a print DPI below 96 gives 0. The bitmap origin is then shifted or collapsed to zero. The existing comment even calls the factor an integer ratio, which is the bug.

I want to compute the ratio as a float from both DPIs. I scale the offset-adjusted coordinates in floating point and round them to int, since GetBitMapScript takes integer positions. I round rather than truncate to avoid a one-pixel drift on fractional results. I keep this local rather than reusing PixeltoPoint, because the comment says that conversion differs. I update the comment to match. A test should cover a non-multiple DPI pair, such as 96 to 203 and 96 to 300, and check that the emitted X and Y match round((min − offset) × PrintDpi/_Dpi). It should also check that exact multiples give the same results as before.